The traffic school edit form no longer works against the updated employee library and base edit panel, which the other edit forms are already moving to. Its instructor and receptionist dropdowns list every employee, use display and value columns the employee list no longer uses, and bind through the text shown, not the selected value. Each dropdown should list only employees of the matching type, show their names, and write the chosen employee straight back to the traffic school. The security refresh on a user change, and closing from OK or Close, should follow the updated base panel.

Right now the form fills both lookups from the parameterless SolroVia.Library.EmployeeList.GetEmployeeList. It sets DisplayMember to "FullName" and ValueMember to "EmployeeID". It binds each control's "Text" property to mTrafficSchool's "InstructorId" and "ReceptionistID". The lifecycle pieces also follow the old base panel: GetEditObject is overridden, DoSecurity handles Me.AppContextChanged, and OK and Close both end with MyBase.[End](). The sibling forms (DmvAppointmentEditForm, VoidCertificateForm, EmployeeEdit) are being moved to the same new shape. So the library and base class have probably changed under this form too, and it has to follow.

The binding has its own problem beyond the renames. Binding "Text" on a lookup edit moves the display text, so the business object gets a name string in an id field, or nothing usable. Binding "EditValue" moves the ValueMember value, which is what the object needs. I'm switching to "EditValue" and to the new column names "Name" and "Id", as the DMV form does. On the business object side I'm binding to "Instructor" and "Receptionist". I still need to check that TrafficSchool exposes those properties and that their type matches the list's Id. If Id is an integer, the "-1" string placeholder in EditValue may not match any row or convert cleanly before the binding replaces it, so I'll look at how the control handles that.

The lists should hold only the relevant staff, so I'll pass EmployeeType.Instructor and EmployeeType.Receptionist to GetEmployeeList, as the DMV form does. VoidCertificateForm still calls GetEmployeeList with no argument for its voided-by list. That suggests the unfiltered call still exists, but I'll confirm it rather than assume. I'm not building the filter in the form over the full list, because the library now offers it and the DMV form uses it.

For the base panel, the override becomes GetIdValue, which is the name the other forms now use. It still returns mTrafficSchool itself, not an id. The name is unclear, but the behavior and the doc comment about the instance being replaced after each save stay the same. DoSecurity moves to handle Me.CurrentPrincipalChanged, and its comment changes with it. The OK and Close handlers call Close() in place of MyBase.[End](). OK still runs ApplySave(False) first and closes whether or not the save succeeded. CloseButton still calls mTrafficSchool.CancelEdit() before closing. The comments that mention End or AppContextChanged need updating so they don't point at members that no longer exist.

Some edge cases need checking. If a saved traffic school's instructor is no longer an instructor, or is filtered out, EditValue won't match any row and the control will probably show blank. I have to make sure that doesn't quietly clear the object's value through OnPropertyChanged. The save path replaces mTrafficSchool after a save. I should check that the bindings, which point directly at mTrafficSchool and not at TrafficSchoolBindingSource, get rebound to the new instance. If they don't, the lookups will edit the stale copy.

A test should check four things. Each lookup's data source holds only employees of its type. Picking an entry sets the matching property on the traffic school to that employee's Id. An existing record loads with the right name showing. A change of principal runs DoSecurity again so the buttons follow the new user's rights. It should also pin down that OK closes the form after a failed save, and that Close cancels edits before closing.